In the history panel, Ctrl+C is supposed to copy every selected row to the clipboard as tab-delimited text, with a header line first. When the history is longer than the panel's loaded page, some selected rows are not loaded, so their lines do not carry the row's own record. Copying should produce the real record for every selected row, and it should not disturb the page the panel has already loaded.

Today hk walks gs.SelectedDataRows and uses each Format.History's Bind as the record for HistoryRow. The grid keeps one data-source row for every history entry, but only one page of records is actually loaded. A selected row outside that page therefore hands over whatever placeholder Bind holds, and its copied line is wrong. Refreshing or paging the grid first would replace the panel's loaded page and row states, which I don't want. So I'm giving the table a Read method that reads rows from a cursor the way Refresh reads a page, but into a span of its own.

In hk I take the selected row indexes from gs.Selection.GetSelectionRegion().GetRowsIndex(). I read from the first one, subtracting gs.FixedRows, over the range from the first to the last. The callback then builds the header and each row from span.History[index - first]. Because that callback probably runs later, the clipboard text has to be set inside it. With an empty selection I fall back to reading a single row and copy only the header. The test should build a history longer than the 500-row page, select all 602 rows, and check 603 lines. Each line should match the history engine's own record for that position, and the group calls' distinct LCNs show which of those records are which.